A persistent HUD part that is created after the root view has already switched to a view never hears that switch. It stays in its default state and not in the one the current view calls for, until the next view switch happens. Each part should start out matching the view it is created in.

Right now the base component's Start runs Init and subscribes to RootView.Inst.OnViewSwitch and OnBaseCombat. It then refreshes the fullscreen button and, if the base's initial data is already loaded, tells the part about it. Base data therefore gets this catch-up treatment, but the view does not. A part made inside a view that is already showing (the HUD probably comes in with the base view) missed that switch event, and it has no idea which view it is in. I'll make the view work the same way as the data. After subscribing, if RootView.Inst.CurrentView is set, I call OnViewSwitch(RootView.Inst.CurrentViewType) once.

The null check covers a part made before any view exists. In that case the first real switch event still reaches it through the subscription. I put the call after Init and after the subscriptions, so part state is ready and no switch can fall into a gap between the two. Subclasses' OnViewSwitch handlers probably need a look to confirm they are fine being called straight from Start. The class summary also needs updating. A test should build a HUD part while a view is already current and check that the part shows that view's state without any further switch.